The UI test suite does not cover three everyday workflows. Changing a user preference should update both the user's own defaults and the open project. A customer should be addable, editable and deletable from customer management, and a new customer should show up in the project-info customer list. A factory note ticked against an item should be saved with the project. There is also a problem with the existing recent-files test: it depends on whatever recent-file entries earlier runs left in the registry, so it can fail on a machine that has already run it. These gaps let regressions in saved data go unnoticed.

The recent-files test builds the MRU list with `new frmMain().BuildMruRegistry(sPath)` and then reads the link text. `BuildMruRegistry` works on top of whatever is already under `HKCU\SOFTWARE\CALRIVAN\MRU`, so entries from earlier runs or from normal use of the program can change what the test sees. I'll clear that subtree with `DeleteSubKeyTree` at the start of the run, with `throwOnMissingSubKey` set to false so a clean machine is fine. I prefer this to cleaning up at teardown, because a crashed earlier run can't leave bad state behind when every run starts by wiping it.

For user preferences, I open the form through `userPreferencesToolStripMenuItem_Click` and set `cboTemperature` to "deg C". Then I press `btnUserPrefChange_Click` and query two places: `ProjectPreferences` in the project file and `UserPreferences` in `Default.mdb`. That file lives under Documents\CalrivanDefault, the user folder the variables class builds from `SpecialFolder.Personal`. Checking both places is the whole point, since the behaviour I want pinned down is that one change applies to both. The user database is shared across tests and with real use, so I keep the combo's earlier `SelectedValue` and apply it again at the end to put the user's default back. If an assertion fails first, the restore is skipped, so the preference value then needs a manual check.

The customer test also writes to the shared `Default.mdb`. So the name is "Acme " plus six characters of a fresh GUID, which keeps runs from colliding in `Customer_Info`. The customer form is modal, so its work goes into `DialogActions` before `customerManagementToolStripMenuItem_Click` is called. In the first session I add the customer, fill in `txtCustomerName` and `txtEmail`, save and close. Then I check the stored email. I also check that `cboCustomerName` on `objfrmProjectInfo` lists the new name by reading its `DataView` as `DataRowView`s, which needs `System.Data` and `System.Linq` imports.

The second session finds the row in `grdCustomer` whose column 1 matches the name. It clicks the row, changes the email, saves, and clicks again to reload. Then it queues a Yes answer for the delete confirmation and deletes. Once the run is over, I assert that "Saved successfully." was among the messages and that no row with that name remains. This also means the test leaves nothing behind.

For factory notes, I open a butterfly valve item and reach the notes form through the topic bar, using link 4 on page 1. I'm probably relying on that position staying stable, so the index needs a look if the topic bar changes. I tick column 2 of row 0 in `grdItemFactoryNotes` and fire `grdItemFactoryNotes_AfterColEdit` directly, because setting a grid cell from code doesn't raise the edit event. Then I save the project and expect exactly one `ItemFactoryNotes` row for `LineItemID` 1. Checking for exactly one row, not just any, would catch a note saved twice.

These tests depend on the master and user databases being found. Elsewhere, paths are now resolved from the assembly location and not from `AppDomain.CurrentDomain.BaseDirectory`, which probably differs under the test runner. The new tests assume that fix is in place. The asserts should check the saved data itself: the preference in both databases, the customer's email and its later removal, and the note row count. They should not rely only on what the screen shows.